Nothing exercises print preview the way the real program reaches it. Today's test feeds the Excel printer by hand and checks only that no output folder appears. In the program, the host form reads Config.xml, loads RobotLoadPlugIn.dll from the path it names, and print preview is then chosen from the host's menu. I want a test that takes that path end to end: the DLL loaded first by the host from its config, a calculation result loaded, and the host's Print Preview menu item clicked, so that real loading and dispatch problems surface.

The host-form helpers in this test class are private. Field reads private fields by reflection, Menu casts one to ToolStripMenuItem, and WithForm writes a Config.xml into Application.StartupPath and runs an action against the form. For named plug-ins, WithForm takes the DLL path from typeof(RobotLoadPlugIn.RobotTreeView).Assembly.Location, which is the copy this domain already has loaded. The runner probably shadow-copies assemblies, so that path may not be the file next to the host. The plug-in is also already loaded before the host reads its config, so the host never performs the first load, which is the case I care about.

I'll make Field, Menu and WithForm internal so the print tests can drive the host. I'll add an internal static PlugInDll that WithForm uses when set, falling back to the loaded assembly's location. When no plug-ins are named, WithForm still uses PlugInLib.PlugIn's location as before. A static field is crude, but the preview test sets it inside a fresh AppDomain, so it doesn't leak into other tests. That domain has ShadowCopyFiles set to "false", and the field points at RobotLoadPlugIn.dll in the domain's BaseDirectory. WithForm turns that into a path relative to StartupPath for the config. Making it an extra WithForm parameter would collide with the params array.

Two other fixes come with this. The host joins StartupPath and the configured Location by string concatenation with a backslash, which breaks off Windows, so it should use Path.Combine. The PDF opener should call xdg-open on Unix, because Mono's shell execute doesn't hand a document to its viewer. The test should load a calculation result through the form's reflector, click menuItemPrintPreview with RobotExcelPrint configured, and pass without throwing. It should unload the domain even if the run fails.